Several server-backed test classes each carry their own private copy of the sign-up routine. Each copy makes a fresh email account, registers and logs it in, creates the person in a home area and checks the login, and each class also keeps its own copy of the test password. The copies have already drifted. One retries the person-create request when the login state races, one takes a home area, one takes a first name. I want one shared way for tests to sign up a fresh person and to know its password, so that fixes made in one place reach every test class.

In this test class, SharedComponentsTests, a private SignUpAsync touches Server.BaseUrl so the server is running. It builds a random "p…@example.org" email and asserts that AuthManager.Instance.RegisterAndLoginEmailPassword succeeds with the class's Password constant. It then sends PersonService's create-person request for Anna Muster in Eppenbrunn, asserts IsLoggedIn, and returns the email. HostedLoginInTheBrowserLogsIn also uses that Password constant when it posts the signup form to /authorize. PlatformServiceTests has the same helper and constant word for word. The posting tests have a version that takes a home area and returns nothing. DorfFunkSharedCommunicationTests takes a first name and retries the create request up to three times while the person is not logged in, because a handler left over from the previous sign-in can run in between.

The problem is duplication and drift. The retry fix lives in only one class, even though every class that signs up several people in a row probably needs it. The password string "Geheim-123" is also repeated in each class and written inline in the posting tests.

I'll put the helper and the password on the shared Server fixture, since every copy already reaches for Server.BaseUrl and every class is in the "Server" collection. It will be Server.SignUpAsync with an optional home area defaulting to Eppenbrunn and an optional first name defaulting to Anna, and it returns the email. It should keep the retry loop from the communication tests, so the strongest version becomes the common one. I prefer this to a base class, because the classes already differ and xUnit collection fixtures suit a static helper. DorfFunkSharedCommunicationTests can keep a thin local wrapper, because it also needs the person id from PlatformComponentsSettings.

In this file, every SignUpAsync call becomes Server.SignUpAsync(). The browser login test switches to Server.Password, and the local Password constant and helper go away. The Eppenbrunn constant probably stays in place for now, since other tests in the class may still use it; I'll check whether anything still refers to it. The same removal happens in the other three classes. The posting tests' Otterberg call passes the home area positionally, and the communication tests pass the first name by name, so the parameter order needs to be home area first, then first name. Server also needs the usings for AuthManager, PersonService and Assert, and the Eppenbrunn id.

No new test is needed. The existing ones pin the behaviour down. SignUpSignInWithEmailAndPasswordAndLogOut checks that the returned email matches AuthManager.Email and that Server.Password logs back in. FeedIsPagedPerTypeAndGeoArea checks that the home-area argument really places the person elsewhere. The chat test checks that an author can log back in with the shared password after a second person signs up.